Across the LorlaRel.NDK code, many getters and small helpers copy a value into a temporary local, usually named Result, just to return it on the next line. This adds noise and makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

In this file, the getters for the DLL path and the SQL path each copy FDLLPath or FSQLPath into a local String named Result and then return it. The local does nothing, and it only adds lines. The same pattern appears in many other files, in pen style accessors, tile index helpers and CADRG component getters. So I am treating this as one cleanup across the whole codebase, not a fix to a single spot. I will rewrite each getter as a single return of the backing field. I leave the NoInlining attributes and the setters alone.

Returning a reference-type field directly is the same as returning a copy of its reference. Nothing runs between the read and the return, so the result cannot differ. Because behaviour should not change, there is no new logic to test. A test at most pins down that each getter still returns whatever its setter stored, including null.